When a quest ends, the player character is meant to glide from its starting point to its destination with a smooth ease-in/ease-out over the turn-end duration. Right now it barely moves during that time and then snaps to the target position at the end. The player should travel the whole path smoothly and arrive exactly when the turn-end time runs out.

In both update paths of DRPlayerQuestEndMoveCmd, t is computed as owner.MovedTime / owner.TurnEndTime, a 0–1 ratio. It is then passed to DRUtility.QuadraticEaseInOut as the elapsed-time argument, with owner.TurnEndTime also passed as the duration. The existing comment already says the helper takes elapsed time and duration. So the helper probably divides the ratio by the duration a second time. With a duration above 1, the progress value stays far below 1. The position hardly leaves owner.From and then jumps when the move finishes.

The fix is to pass owner.MovedTime itself as t in both places and let the helper handle normalization. I could instead pass the ratio with a duration of 1. That would work too, but it goes against the helper's signature and makes the two call sites harder to read. The second path is guarded by MovedTime < TurnEndTime, so t stays inside the duration there. The first path has no such guard in the lines I'm changing, so if MovedTime can exceed TurnEndTime there, overshoot needs checking. I also need to confirm the helper's exact parameter order. A test should show that at half of TurnEndTime the position is at the midpoint between From and To, and that it reaches To at the end.